On the bookshelf info screen, while a suggestion's detail view is open, tapping inside an accept/decline popup or its pending request dismisses the whole detail view. The popup and the request it triggers are cut off underneath the user. Taps meant for the popup should leave the detail view open.

Right now the touch handler treats every Tap as a candidate for closing the detail view whenever selectedSuggestion is non-null. It builds suggest_body's rect with the same x shift Draw uses and clears selectedSuggestion if the tap falls outside it. The accept/decline popup probably lies outside that body rect, so a tap on its buttons also counts as "outside" and drops the selection mid-flow. From what I can tell, iPickBook is nonzero while that popup or its request is active, so gating the close on iPickBook == 0 is the narrowest fix. I don't want to widen the hit rect to cover the popup, because the popup's bounds are handled elsewhere and may change.

Edge cases: once iPickBook returns to 0, outside taps should close the view again. Taps inside the body still never close it. I still need to check that every path that finishes or cancels the popup actually resets iPickBook, or the view could stay stuck open. A test should tap outside the body with iPickBook set and confirm selectedSuggestion survives. With it at 0, the same tap should clear it.